When a count script (valence, overlapping atom or overlapping bond count) returns a result that has no space, or that does not start with a number, the calculation throws and stops. Such results should count as a pass (a count of zero) so that processing continues.

Right now, for the three count scripts (VALCNTSCRPT, OLATOMCNTSCRPT, OLBONDCNTSCRPT), the code takes parsedResult up to the first space and passes that to int.Parse. If there is no space, IndexOf returns -1 and Substring throws. If the leading token is not numeric, int.Parse throws. A null parsedResult throws as well. The existing comment even admits the no-space case throws. Any unexpected output from the count script therefore breaks the whole calculation.

I'll keep the same "number before the first space" rule, but when there is no space I'll use the whole string. A bare "3" then still gives 3. I'll guard against null. I'll switch to int.TryParse and go into the branch only when parsing succeeds and the count is above zero. A null or non-numeric result is then treated like zero, which counts as a pass. I'll update the comment to say so. Tests should check "3 atoms", a bare "3", "0 x", a non-numeric "abc", an empty string and null. Only the positive counts should run the follow-up calcScript.